Loading an ACORD schema fails when a Tag has no Desc element, because reading its description throws. Also, a spec that declares attributes but has no content group ends up with no usage, so its attributes are lost. Both cases should load: the description stays null and the attributes are kept.

Right now the tag loader does `descNodes[0]` on the result of `SelectNodes("Desc")` with no check. For a Tag with no Desc element that list is empty, so the indexer returns null, the `WriteContentTo` call on it throws, and the whole load fails. The fix is to write the description only when `descNodes.Count > 0` and otherwise leave `tag.Description` null. I prefer null over an empty string because null is what tells "no description" apart from "empty description". The other place that builds AcordTag has the same unguarded indexing, so it gets the same guard.

Attribute parsing sits inside `if(type.Usage != null)`. A spec with `Attributes/Attribute` children but no content group therefore never gets a usage, and its attributes are dropped. I'll create a fresh `TagUsage` first when attributes exist, so they still get recorded. Tests should check that Zip and RqUID have null descriptions, and that FullName's full usage reports `id` as required.